Several test classes build the same mission setup by hand: two mission banners, each an Image with a Text child, plus a MissionsManager with two canvas slots. The copies have already drifted apart. We want this built in one place on the level scene, so tests stay consistent and brief.

Right now SettingsAndUiTests fills dc.OptionalMissionsUI with two "Mission UI" objects. Each gets an Image and a Text child made through its Child helper. It then creates a MissionsManager and gives it missionCanvas = new GameObject[2]. WorldTests, MissionTests and CallersTests do the same through different helpers (Obj, NewText). ItemAndPlayerTests only sizes the array and never creates the banners. The duplication is the problem, and the variations make it hard to tell which differences matter.

I'll give LevelScene an instance method that fills its dataComps banners and returns the manager. Each caller then keeps only what is its own: position, autoTurnoffCanvas, mission list and triggers. I'm putting this on LevelScene rather than on the GameTest base because every caller already holds a level and its dataComps.

The banners will now be created in ItemAndPlayerTests where they weren't before. That test probably still needs a check that it is unaffected. The existing tests should keep passing: banner text updates, and the manager's position staying at (100,0,0) where it is set.